The UIUpGradeBase wrapper does not build against the native invoke binding. Its Init method and parameterless constructor pass the exception slot to il2cpp_runtime_invoke as an out argument. The binding expects a by-reference argument that the caller initializes. Until this compiles, nothing that derives from or uses UIUpGradeBase builds, including the new UIUpGrade screen. Native exceptions should still reach callers as managed exceptions, exactly as today.

Today Init looks up the virtual method on the object's own class with il2cpp_object_get_virtual_method. It invokes that method through il2cpp_runtime_invoke, declaring the exception pointer inline with `out var exc`. The constructor does the same against NativeMethodInfoPtr__ctor_Public_Void_0. Afterwards both hand exc to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is probably declared as ref, so `out` at the call site is a compile error. I will keep the binding as it is and fix the call sites. I declare `IntPtr exc = IntPtr.Zero` before each call and pass `ref exc`. The explicit zero matters for two reasons. A ref argument must be definitely assigned. RaiseExceptionIfNecessary also treats zero as "no exception", so the native side only has to write the slot when something is thrown.

Nothing else in these methods changes. Virtual dispatch through il2cpp_object_get_virtual_method stays, the null argument array stays, and the rethrow stays. The nested GradeList wrapper and the upGrade getter in the same class use the same pattern and need the same edit. Every other generated wrapper that still uses `out` on this call probably does too, which still needs a look. A test should call Init and the constructor and check two things: a managed exception appears when the native side throws, and no exception is raised on a normal return.